Starting a new inter-warehouse transfer does not reliably give a clean header. The new header is added into whatever the header binding source already holds, so an earlier header can linger or new values can show half-filled. New should show only a fully filled fresh header.

Today the new-IWT routine splits the allocated number into IWTNumber and PoolField. It then calls bsIWTHeader.AddNew() and casts bsIWTHeader.Current to TransfersIWTHeader. After that it fills in the number, date, default warehouse, empty StockList, GRVNumber and Notes, and so on. AddNew depends on whatever list currently backs bsIWTHeader. If that list still holds a previously loaded header, the new one is appended beside it, probably as an uncommitted pending item. Bound controls also see the object before its fields are set, so the form can refresh mid-way or show stale values.

I'd rather build the header as a plain new TransfersIWTHeader, fill every field, and only then set it as bsIWTHeader.DataSource. That replaces the old content outright and binds once with complete data. Code that saves the header or reads bsIWTHeader.Current probably needs a look, since Current now comes from a single object rather than a list item. A test should check that after New the binding source holds exactly one header with the expected number, date and warehouse, and that lblStatus reads NEW.